The reports test fixture sets up its own copy of the base station program by hand. It runs the startup-data placement script, rewrites the placed sample file on disk to renumber trees 1–3 as 171–173, builds its own kernel, drives the host download, and cleans up the temp folder itself. The other tests already share a common base station harness that does this work. The fixture should use that harness too, so the reports tests start the program the same way as everything else. The tree renumbering, the report assets folder and the loaded site repository must all stay as they are.

Today `ReportsFixture` does everything itself. It creates a random temp `Root` and starts `python3` on `place_startup_data.py`, finding the repo through a `CallerFilePath` helper. It reads `SYDAFEN.Sample.json` out of the placed Download folder, swaps `"TreeNumber": 1,` through `3,` for 171–173, and writes it back. Then it builds a `StandardKernel` over `BaseStationDependencyRegistry`, rebinds `IExecutableDirectoryInfo` to the placed exe, wraps it with `ProgramServices.AsProgram`, and resolves `IHostProxy` with an `appDirectory` parameter to download everything external. Its `Dispose` disconnects all repositories, disposes the program and deletes `Root`.

Most of this repeats what `BaseStationProgram` does when it is built with `placed: true`. It places through `ProgramServices.Place`, builds the same kernel and rebinds the same exe folder. Two copies of startup drift apart. The shared harness is also being reworked so that laying data moves into `ProgramServices.LayData`, which makes this a good moment to fold the fixture onto it. I would rather hold a `BaseStationProgram` than pull the placement and kernel pieces out into more static helpers. The harness already owns its temp `Folder` and its `Settings`, and it already owns the lifetime of the injected program.

The fixture keeps its public surface unchanged. `Root` becomes the harness's `Folder`. `Assets` comes from the program's settings (`ReportAssetsDirectory`) instead of a path built by hand under `data/BaseStation/Reports/Assets`. The renumbering no longer edits the placed file. I apply the same three `Replace` calls to the sample text from `ProgramServices` and hand the result to the program's download. The code after that stays as it is: resolve `IDomainProcessor`, `LoadRepositories`, activate the single database path, and build the dialog.

The main thing to check is teardown. I am dropping the explicit `DisconnectAllRepositories` and the `Directory.Delete(Root, true)`. That is only correct if disposing `BaseStationProgram` disconnects the repositories and removes its folder, so I still need to look at its `Dispose` before relying on that. The order still matters: the dialog is disposed before the program. The download path also needs a look. It must write to the same place, and trigger the same host exchange, that the old `host.Download(host.External.ToList(), ...)` call did. Otherwise the processor may find no database, or more than one, and `Single()` will throw.

Once this is done, the unused usings go away: Diagnostics, CompilerServices, Ninject, the host proxy, the DI registry and Configuration. A using for `SYDAFEN.Tests.BaseStation` comes in. The existing reports tests are the check. They should still see trees 171–173 in the loaded site, find the report assets under `Assets`, and leave no temp folder or open repository behind after the fixture is disposed.